When the decaying item pool is full, creating another item through any of the static factory methods silently overwrites slot 0. Whatever item lived there is dropped from the pool, and two items now both believe they own index 0, so later pool bookkeeping can act on the wrong one. Creating an item when no slot is free should leave existing pool entries untouched. The new item should still be returned and usable, but it should clearly hold no pool entry rather than pretending to own one.

Every factory (CreateAndRegister, CreateWithKeyEntry, CreateDefaultEntry, CreateEntryWithKey, CreateValueEntry) calls EnsurePool, builds the item, asks FindFreeSlot for an index, and stores the item at that index unconditionally. FindFreeSlot scans linearly for the lowest null entry, but when the loop finds none it falls through to return 0. Index 0 is a perfectly valid slot, so a full pool is indistinguishable from "slot 0 is free", and the factory overwrites whatever item is in slot 0. That is the root cause: the no-space case shares a value with a real answer.

I want FindFreeSlot to return -1 when nothing is free, a value no real slot can have, and each factory to write into pool only when the index is non-negative. The item keeps poolIndex at -1, which documents that it holds no entry. I considered growing the pool on demand or throwing, but the pool looks deliberately fixed-size, and throwing would turn a capacity limit into a crash for every caller of five public factories. Returning an unpooled item is the smallest change that stops the corruption without changing what callers get back. I'll also extend the summary on FindFreeSlot so the -1 contract is stated where the method is defined.

The guard has to go into all five factories, since each repeats the same store; missing one would leave an out-of-range write instead of an overwrite. The bigger follow-up is any other code that reads poolIndex — release, removal or lookup paths probably index pool with it, and with -1 they would now go out of range or misbehave. Those still need a look to make sure they skip items whose poolIndex is negative. Callers that assumed every created item is in the pool may also need checking.

A test should fill the pool completely, record the item in slot 0, then create one more through each factory and assert that slot 0 still holds the original item, that the new item's poolIndex is -1, and that no pool entry references the new item. It should also check the ordinary path still works: after freeing a slot, the next factory call lands in the lowest free index and stores the item there.